When the default multi-boot entry is deleted and other entries remain, the new default is taken from the first row of the boot list. If that first row is the entry just deleted, the default ends up pointing at a removed entry. The new default should be a surviving entry.

After a deletion, the code re-reads Count from Get_MB_MBInfoSize. When the deleted index was BootDisk and Count is not zero, it sets BootDisk to the Tag of listMultiBoot.Items[0]. It does this before the list is refreshed, so the list can still hold the deleted row. If the deleted entry sat in the first row, BootDisk is set back to the index that was just deleted. The default then points at a non-existent entry.

I could refresh the list first, but the comment says the row is read deliberately before the refresh, and moving that would touch more code. Instead, I check whether row 0's Tag equals the deleted index and the list has more than one item; if so, I take row 1, otherwise row 0. The existing else branch for an empty list stays as it is. A test should delete a default entry that is in the first row while others remain, and check that BootDisk equals the second row's Tag. It should also check that deleting a default entry in a later row still picks row 0.